The Nominatim reverse lookup gives wrong coordinates for the found place when the machine runs under a culture that uses a comma as its decimal separator, such as German. The place's latitude and longitude should come out the same in every culture.

Right now the reverse lookup reads the place's lat and lon attributes with Double.TryParse and no culture argument. That means it parses with the current culture. Nominatim always sends a dot as the decimal separator. Under de-DE the dot is the group separator, so a value like "48.137" either parses to a wrong, much larger number or fails. If it fails, Lat or Lon is set to zero, because TryParse sets its out argument on failure. Either way the Address coordinates are wrong. Passing InvariantCulture with NumberStyles.Float fixes this. Float also accepts a leading sign, which matters for southern and western coordinates, and an exponent. I keep TryParse instead of Parse so that one bad value does not throw into the surrounding catch. Other Double parses in this service probably need the same review.

The test sets CurrentCulture to de-DE, runs a reverse search around Marienplatz, and checks that Lat is in the range 47–49 and Lon in 11–12. It restores the original culture in a finally block.